In the Change T0 dialog, pressing OK with an empty or non-numeric T0 or P0 box throws a conversion exception instead of giving a normal error message. The dialog should report the bad value, keep the stored values unchanged, and stay open so the user can correct the entry.

The OK handler runs Convert.ToDouble directly on txt_T0.Text and txt_P0.Text and writes each result straight into CobjPS.fgT0 and fgP0. An empty string or a word like "x" makes the conversion throw. Also, if T0 parses and P0 does not, fgT0 has probably already been overwritten before the exception, so a failed OK can leave state half-changed. I will parse both boxes with double.TryParse into locals first. If either fails, I report through objPanUtils.bHandleError(101, "ST_VALUE_ERROR1") and return, so neither field is assigned and the dialog stays up. I'm reusing the project's existing error path rather than catching FormatException, because an early return keeps the validation in one place. The unit conversion through bGetTitleData and the flow-period write are unchanged after that.

The test should set a valid T0 and then try "" and "x" for P0. For each, it should check that the form is still visible, that fgT0 is still 0, and that one ST_VALUE_ERROR1 message is logged. After that, the existing neighbour-bound behaviour still needs to hold: the ST_MISC_ANALYSIS_ERROR2 message and a final flow period at 72.5 with a pressure of 4800.